On a nonlinear dynamic document whose moving product is Flip, running THRESULTGRAPH on the post screen should open the Flip time-history result graph, not a generic one. Nothing currently checks this, so a regression could go unnoticed. That behaviour should be pinned by a test.

The load-set and boundary-set adapters each carry a private copy of KeysWhere, AddRecord, AddRecords and ModifyRecords. The copies are the same except for InSet, which checks LsetK against T_LSET_CS in one and BsetK against T_BSET_CS in the other. The Flip graph path probably reads and writes records through an adapter as well. Rather than paste a third copy, I am moving these helpers into the adapter base class and making InSet a protected virtual taking object. By default it only requires data != null, and each set-based adapter overrides it. A generic virtual would also work, but RecordCopy.GetMember already takes an object, so the non-generic form is simpler. The behaviour has to stay the same: ModifyRecords still returns false when the key and data lengths differ, and AddRecord still gives key 0 for a refused record.

The test creates a document with _PGM_TYPE_NONLINEAR_DYNAMIC and _FLIP, sets PostEnable to "1", and runs POSTMODE and then THRESULTGRAPH. It finds the form by name and asserts it is a FLIPTHResultGraph. It then closes the form so that later tests do not see a stray open window.